Message type codes such as "DVSNR" and "DVRCC" are scattered as bare string literals across the results filter and other processing code. We want them replaced by named, shared definitions. That way a typo in one place can't silently break filtering, and readers can tell what each code means.

The filter keeps a WantedMessageTypes HashSet of six raw codes: "DVSNR", "DVRCC", "DVRCF", "DVRCS", "DVRFC" and "DVRWM". FilterUnwantedMessages probably keeps only messages whose type is in that set. The result processing compares message.Type against the same literals in its own code. If one side is misspelled, messages would be dropped or ignored with no error. I am replacing the literals with the named string constants in ReceivedMessageType from the Infrastructure Enumerations namespace. I need string constants, not an enum, so the HashSet<string> and the comparisons against message.Type keep working without conversion.

The set must keep the same six values. Each name has to map to the right code: RaceIdentification is DVSNR, CompetitorResult is DVRCC, CompetitorResultThousands is DVRCF, DeleteResult is DVRCS, EndOfRankingTransfer is DVRFC, and WindspeedResult is DVRWM. The same mapping has to hold wherever the processor and the receiving categories use these constants. A test should pass one message of each of these types plus an unrelated type, such as DVRDC, and check that exactly the six wanted types survive.